The static helper on FtpBase that lists the SFTP encryption algorithm names is misspelled as GetSftpEncrytpAlgosNames. The misspelling is awkward to find and easy to repeat. It should be spelled correctly, and every UI control that fills its encryption combo box from it should keep working.

This control fills several SFTP combo boxes from static FtpBase helpers. cmbSftpEncryptionAlgos gets its items from GetSftpEncrytpAlgosNames. That helper returns "All" followed by the keys of SshAlgorithms().Encryptions. The name is a typo and sits oddly beside its siblings, GetSftpMacAlgosNames and GetSftpKeyExchangeAlgosNames. I'm renaming it to GetSftpEncryptAlgosNames and leaving its body alone. I'm not adding an alias for the old name. The only callers I know of are UI controls inside this plugin, and it's cleaner if the compiler flags any caller I miss.

The rename means I have to update every call site in the same change. This control uses the fully qualified AutoMate.Plugins.Ftp.Core.FtpBase form. The activity editor and the other control call FtpBase directly. While I'm in the activity editor, the ConnectionType.SFPT check also needs to match that enum member's corrected name, Sftp. No runtime behaviour changes. A successful build is the main check. A small test that the encryption list still starts with "All" would cover what's left.